Member access across the LanbeTia.Unity.Mmaf classes is written inconsistently. Fields, properties and methods are reached through a redundant `this.` qualifier even where no local or parameter shadows them. The code should follow the convention of unqualified member access, so it reads cleanly and matches the rest of the codebase. Behaviour must not change at all.

In this skill class, members are reached through an explicit `this.` everywhere. The `Id` property uses `this.m_SkillId` and `this.m_Level`. `HasTarget`, `HasActiveSecondary`, `GetCurrentLevel` and `SetLevel` use it too, and so do the lambdas in `Deserialise` that assign `m_SkillId`, `m_Level`, `Value`, `Stamina` and `Secondary`, plus the final `Move` assignment. None of it is needed. The fields use the `m_` prefix, and the properties are PascalCase, so no parameter or local shares a name with them. `SetLevel` takes `level`, not `m_Level`, and the lambda parameter is `obj`. Dropping the qualifier therefore binds to exactly the same members. I am applying the same cleanup to the AI, training and reward classes so the convention stays uniform.

The one spot that needs care is a name that could resolve to something else once the qualifier goes. A property named `Move` has the same name as its type `Move`. In `Move = json.To<Move>()` the left side is still the property, and inside the generic argument `Move` is still the type, so the meaning holds. In the reward class, `: this()` is constructor chaining, not member access, so it has to stay. I am choosing the style-only route over adding analyser rules for now. No test should change: the existing deserialisation and gameplay tests should pass unchanged, and a clean build would confirm that every name still resolves.